The literal feet-to-millimetre factor 304.8 is repeated across the FENSALIX exporters for wall, skirt, dado and surface-layer thickness, height, axis offset and arc sizes. This is hard to maintain and easy to mistype. All of these conversions should share one named scale value, and the exported numbers must stay the same.

In this file, the surface/layer exporter turns Revit widths into whole millimetres in two places. It uses Convert.ToInt32(wallType.Width * 304.8) for the wall-type branch and Convert.ToInt32(m_SurfaceInfo.Thickness * 304.8) for the surface-info branch. The same bare factor shows up in the sibling exporters for walls, skirts, dados and arc info. I want every exporter to refer to one shared constant, ExportUtils.MMSCALE, and not to a number repeated by hand. A helper method that does the conversion would also work, but the call sites differ. Some round with Convert.ToInt32, some halve the rounded value, and some keep doubles for height or radius. A plain multiplier is the smallest change that leaves each expression's rounding and integer division as it is.

I leave the 0.3048 metre factors for elevations untouched for now. The constant has to equal 304.8 exactly, or the rounded thicknesses will shift. A test should check that a known width, such as 0.656 ft, still exports as 200.